When the shift-three mask is applied, some fret buttons are silently ignored. In one note variant the lowest button bit never gets through. In another, only one of the lower seven bits survives. Every pressed button in the mask should reach the note dispatcher so that notes register correctly.

In both `ApplyShiftThreeMask` overrides, the code calls the base method and then builds `tmp3` from two parts of `forInput.ButtonMask`. The first part is a right shift. The second part is a masked copy, and the two are OR'd together and passed to `Clock.NoteDispatcher.ApplyFretBitsAndButtons`. The first override masks with `& 0`, which is always zero, so bit 0 of the button mask is thrown away and `tmp2` does nothing. The second override shifts by 7 but masks with `& 2`, which keeps only bit 1. Bits 0 and 2 through 6 are lost, and those buttons never reach the dispatcher.

The fix is to correct the masks, not to rework the shift logic. I'll use `& 1` in the first override so the low bit is kept. I'll use `& 127` in the second so all seven low bits are kept alongside the top bit folded down by `>> 7`. The other overrides in this file probably follow the same pattern and still need a look for similar mask slips. A test should feed single-bit and all-bits masks through each override and check the byte handed to the dispatcher. In particular, bit 0 should appear in the first case, and bits 0 through 6 should all come through in the second.